The battle-select screen branches on an item's species by comparing mItemData.Species with the bare numbers 12 and 13. Readers cannot tell which item kinds these are, and the values could drift from the definitions used elsewhere. The checks should name the equipment and evolution-stone species without changing behaviour.

In UI_BattleSelect the item display compares mItemData.Species against (byte)12 and, in the else-if, against (byte)13. Each branch turns on the repeat-battle icon and Sprite_BG1 and then sets up the rest differently. The literals hide the meaning. Other screens are getting the same cleanup: UI_Explore switches 12 to ItemSpecies.Equipment, and UI_MailBox and UI_Inventory switch to named enum members. I'll use ITEM_SPECIES.ITEM_SPECIES_EQUIPMENT and ITEM_SPECIES.ITEM_SPECIES_EVO_STONE, cast to byte to match the Species field and how the other files cast their enums. There is also a separate ItemSpecies name in use, but I'll keep this file on the ITEM_SPECIES enum.

Correctness depends only on those two members really being 12 and 13. I still need to check that in the enum definition, because a wrong value would quietly send items down the other branch. Control flow stays exactly as it is. A test should pin down that an equipment item takes the first branch and an evolution stone takes the second, and that any other species reaches neither.